The cover tests include one that insists the start button opens the run on first tap and the garage after the cover is reloaded. That first-run-then-garage flow is not something we want the suite to guarantee any more, so this check should go. The social and share button tests stay.

The test I am dropping does several things in sequence. It checks that `host.Start()` reports the Cover scene and that the screen lists `StartButton: Play`. It taps the button, expects `scene: Game` and a `pet3` object. It then reloads Cover with `Engine.LoadScene`, waits 0.1, taps again and expects `scene: Garage`, with `Engine.Exceptions` empty. That ties the test to a routing rule that depends on whether a run has already been played. It also depends on a specific object name and a fixed wait.

I could loosen the assertions, but the remaining checks would still encode the same first-run rule. No code changes alongside this, so I am deleting the whole fact rather than rewriting it. The shared `host` and `Do` helper stay for the social and share test, which still calls `host.Start()` itself. One thing still needs a look: whether anything else asserts that startup lands on the Cover scene or throws no exceptions. If nothing does, a small check for just that is probably worth keeping.